The question-based authentication settings form always writes the default language into the questionnaire config whenever the user moves on without cancelling. Leaving the language alone should not count as an edit. The config should be treated as modified only when the chosen language actually differs from the stored one.

Right now, on every non-cancel navigation, the form converts the selected display text to its four-digit code with MSAuthLangHelper.DispStringToFourDigitCode. It then assigns that code to QBA2Config.Questionnaire.DefaultLanguage unconditionally. The setting before it in the same method assigns its value and sets QBA2Config.IsChanged = true, probably inside a difference check, but the language assignment never touches IsChanged. So a real language change is not flagged. The unconditional write also leaves the language out of line with the change-tracking the rest of the block follows.

I'll compute the code once, compare it with the stored DefaultLanguage, and only on a mismatch assign it and raise IsChanged. The comparison has to be on the four-digit code, not the display string, because the code is what gets stored. A test should cover two cases. Navigating with an unchanged language leaves IsChanged unaffected. Picking a different language updates DefaultLanguage and sets IsChanged.